The end-of-run payout reads the bullets-fired count from Unity's built-in PlayerPrefs, but the rest of the game stores progress through the PreviewLabs PlayerPrefs. So the bullet penalty reads the wrong store. Also, the first time a level is set up, the turrets are never built. Both should work correctly.

In GameManager, when there is no previousAmmoBar yet, the code calls gun.MakeAmmoBar() and then stores gun.GetAmmoBar() and gun.GetTurrets() for reuse. Nothing builds the turrets first, so previousTurrets probably holds nothing on the first run. I'll call gun.MakeTurrets() right after MakeAmmoBar() in that same branch. That keeps the existing pattern of building once and reusing afterward. I still need to check that MakeTurrets exists on the gun and does not rely on state that MakeAmmoBar leaves unset.

For the payout, bulletsUsed comes from UnityEngine.PlayerPrefs.GetInt("BulletsFired"). ThemeUI writes and reads its keys through PreviewLabs.PlayerPrefs. If "BulletsFired" is also written through PreviewLabs, the Unity store returns 0 and no penalty is ever applied. I'll switch this read to the PreviewLabs store, and I still need to check where the key is written. A test should fire a known number of bullets and check that bulletsPenalty reflects it. It should also check that turrets exist after the first level load.